The view-model code around UI metadata lookup and edit mode is harder to read than it should be. It uses misspelled or vague local names such as "fistRootElementInLoadedDataXpath" and a bare "ui", plus temporaries that add nothing. It should be cleaned up for readability, with behaviour left exactly as it is, so later maintenance on these paths is less error-prone.

In GetUIMetadataService, two locals hold the first elements of loadedDataXPath and dataXPath, and one of them is misspelled "fist". They are compared with string.Equals and then never used again. Each GetFirstElement call runs once either way, so I can inline both into the comparison. The order of evaluation and the ordinal string.Equals overload stay the same, so which service gets returned cannot change. In SetEditMode the local "ui" really holds the result of GetUIMetadata. Renaming it to uiMetadata makes the null check and the IsReadOnly use read clearly. The null-conditional guard on RootItem?.XPathUI stays, and so does the rule that edit mode is left alone when there is no metadata.

This is a rename-and-inline pass, and it fits with similar renames in the neighbouring view-model files: oxPath, args, and currentGridLockItem. There is no new behaviour to pin down. The existing tests for choosing the metadata service and for setting edit mode should still pass without changes. If coverage is thin, I'd want a test where the root elements differ and mainUIMetadataService is expected, and a test where read-only UI metadata turns edit mode off.